The custom event accessors in this controls file wrap each Delegate.Combine and Delegate.Remove result in an extra cast to Delegate before casting it to EventHandler. The method already returns a Delegate, so the inner cast adds nothing and clutters add/remove logic that is already hard to read. I want the redundant casts gone so the accessors read cleanly, with the subscribe and unsubscribe behaviour left exactly as it is.

Each add and remove accessor here builds its new handler by taking the current eventHandler2, calling Delegate.Combine or Delegate.Remove with value, casting that result to Delegate, and then casting it again to EventHandler. The result is stored in value2 and passed on to System.Threading.Interlocked.CompareExchange. Combine and Remove already return Delegate, so the inner (Delegate) cast is a no-op. The outer (EventHandler) cast is still needed because value2 is declared with var and has to be typed as EventHandler for the exchange. I'll drop only the inner cast, in all six accessors. Three events are affected, each with an add and a remove. Removing the outer cast as well would change value2's type and break the CompareExchange call, so that is out of scope. The compiled behaviour should be the same. Edge cases carry over untouched: Remove can return null when the last handler goes, and casting null to EventHandler still works.

The same kind of tidy-up is happening elsewhere in the project, where casts such as (long) on LPos and mlSoundTime and Convert.ToUInt32/ToDouble around tag positions are being dropped. Here, though, only the delegate casts change. For tests, I'd check that subscribing and unsubscribing each of the three events still adds and removes handlers and fires them, including the remove-to-empty case.